At startup the app does not apply the user's default font size. After sign-in it does not fetch the default chat wallpaper image either. Both should be in place when the user reaches the app. The wallpaper lookup must never slow sign-in or make it fail.

Startup currently initialises connectivity, AppCenter and notifications. Then it registers a callback through GeneralAPIs.FuntionToCallWhenUserLoggedIn, which starts InsertDeviceDetail in a discarded Task.Run. Nothing sets the default font size, and nothing looks up the chat wallpaper. The font size does not depend on a signed-in user, so I call SetDefaultFontSize once during init, next to the other initialisers. Its GeneralAPIs instance is not stored. The wallpaper lookup probably needs a signed-in user, so it belongs in the logged-in callback.

I could give GetDefaultImage its own Task.Run. I put it in the existing fire-and-forget task after InsertDeviceDetail, which reuses the same GeneralAPIs instance and keeps it off the sign-in path. Because both calls run one after the other in the same task, an exception in InsertDeviceDetail could stop GetDefaultImage from running. I should check whether each call catches its own errors. I update the comment to cover both calls. A sign-in test should still land on the landing page promptly, including the sign-in that happens again after a restart.